On Mono, picking a company in the project master data grid stores the company's displayed name rather than its id, because Mono commits a combo box cell's text, not its value as .NET does. Two grids already carry their own copies of the same workaround for this, and those copies should become one shared behaviour. The company column should keep storing the id on Mono.

Today ucProjektstammdaten handles dgStammdaten.EditingControlShowing with a private method. That method hooks SelectionChangeCommitted on the ComboBox editing control. Its handler, FirmaGewaehlt, writes SelectedValue into the current cell, calls EndCurrentEdit on BindingContext(m_dt) and cancels the grid edit. FOffeneProjekte holds a near-identical pair for dgZusatz and the Bearbeiter pnr. The only real differences are the grid and the table, and both can be found from the sender. From the editing control I take EditingControlDataGridView, then use that grid's DataSource for the BindingContext.

So I put a shared dgCommitChosenValue in PMMain and attach it with AddHandler in each constructor, next to AutoGenerateColumns = False, then delete the local copies. Routing through dg.DataSource assumes each grid's DataSource is the same object the old code passed as m_dt, which probably holds but I still need to check. The Remove-then-Add on the combo stays, so a reused editing control never gets the handler twice. A Mono test should choose a company and check that the bound row holds the id and that the cell still shows the name. It should also check that choosing twice in a row writes the value only once per choice.